The privileges test in the feature-switch window does not act as a user would. It pushes a row straight into the form's private privilege table and saves, so the add dialog, the function picker and the user choice never run. Editing an existing grant is not covered at all, including a group's grant seen from one of its users' view. I want tests that drive the 用户权限设置 page through its real buttons and dialogs, and that check what lands in DTSFunctionPriviledgeTable. That way a broken dialog or a wrong save path fails a test.

Right now PrivilegesGrantedToTheUserAndToHisGroupHold opens FunctionListManagerForm and reaches into the private m_dtPriviledge DataTable. It adds a row for function 506, the demo user and group "-1", then calls buttonPriviledgeSave_Click. That proves the save and the helper's reading of the user's and group's grants. It says nothing about whether the add dialog builds that row correctly, whether the function picker lists the functions, or whether the user combo feeds the right ID. The row shape is copied by hand in a comment, so if the dialog and the table drift apart the test stays green.

I want the test to go through the page the way a person does. First the form has to be on its privilege tab with the demo user chosen, so the grid holds the user's own grants and his group's. I'll put that in a small opener. It walks up the parents from buttonPriviledgeAdd to its TabPage and selects that tab, then sets comboBoxfUser to CallBackClass.OwnerID. Walking the parents means I don't depend on the tab page's name. The second test needs the same setup, so it lives in one place.

The add and edit buttons both open AddFunctionPriviledgeeDialog modally. A second helper clicks the button under Tools.Tests.Dialogs.While and waits for that dialog type. It then uses BeginInvoke to run the caller's fill step and press buttonOK once the dialog's own message loop is running, so the dialog's handlers behave as they would for a person. Inside the add dialog, buttonGetFunctionID opens a FunctionListDialog. I wait until its dataGridViewFunctionList has rows, record the listed IDs, tick ColumnChecked on 506 and set DialogResult to OK. The callback can fire more than once, so I guard on the list already being filled and act only on the first pass. After that I set comboBoxUserID to the owner.

The assertions should pin down more than before. The picker should list exactly "506" and "601", in that order. The save message should still be 保存权限信息成功!. The table should now hold PriviledgeValue "1" for FunctionID 506, UserID 'demo', GroupID '-1', which shows the dialog wrote the row the old test used to write by hand. The helper checks stay: 506 and 601 granted, 520 not.

The new test covers editing a group's grant from a user's view. In the grid I clear the selection and select the row whose ColumnUFunctionID is 601. Then I open the edit dialog, change richTextBoxDiscription, and save. The row that must change is FunctionID 601, UserID '-1', GroupID '1', so I read Remarks back with exactly that key. This catches a save that wrongly moves the group's grant onto the user.

This test changes shared data that other tests may read. So I read the saved remarks first, then reset Remarks to '' through CommonAccess.ModifyTableSyncDBLib, and only then assert. That way a failing assertion still leaves the table clean. Apart from this reset, I don't write any rows by hand anywhere, so the UI path is the one under test.